The test that checks a failed save leaves the earlier file intact relies on a business-layer RectangularSlabBusinessObject with an anchor but no calculation. That coupling is fragile. If the slab object learns to serialize in that state, the test no longer exercises a failed write, or it breaks for unrelated reasons. The test should use an object the XML serializer can never write, so it reliably checks the "previous file survives" guarantee.

Right now DesignThatCannotBeWrittenLeavesTheSavedFile saves a HefHminCminSmin with Hef 76.2. It then tries to save a RectangularSlabBusinessObject whose SelectedAnchor is a "BX Wedge" AnchorFamily and expects an InvalidOperationException. Finally it reloads the file and checks that Hef is still 76.2. The failure depends on how the slab object behaves during serialization when it has no calculation. That is domain behaviour the test doesn't own, and it could change whenever the business object changes. It also drags two business-logic namespaces into a repository test.

I'll replace the slab with Tuple.Create(101.6). XmlSerializer refuses a Tuple because the type has no parameterless constructor, so the save fails for a structural reason that won't drift. That failure surfaces as an InvalidOperationException, which Assert.ThrowsAny already covers. The rest of the test stays as it is: the Save call with the same file name, preset, "Slab" and "Cbp" arguments, the assertion on the exception, the Load of the file path, and the check that Hef still reads 76.2. The summary comment needs to say why the object can't be written. What the test pins down is that Repository.Save doesn't truncate or replace the existing file when serialization throws. That presumably requires serializing before touching the file, which I should confirm in Save.